Importing subscriptions from a gPodder device breaks when the stored OPML has an empty head with no title, and when feeds are grouped under category outlines. The import should work for such files and subscribe to every feed exactly once, whether the feed sits in a category or at the top level. Real OPML exports often look like this, so users lose their subscriptions.

The OPML reader reads the title whenever a head element is present. With an empty head, Element("title") returns null, and reading its Value throws before any outline is read. I will guard that read so the title is only set when the element exists. The outline walk has a second problem. The body loop uses Descendants("outline"), and GetOutLines recurses through Descendants too. A feed nested inside a category is reached once from the body loop and again through its parent's recursion, so it comes out more than once. Switching both loops to Elements("outline") visits each level once and lets the recursion handle the depth. That is better than removing duplicates afterwards, which would hide the cause.

The writer has a related fault. Both places that write dateCreated pass feed.DateCreated straight to WriteValue, and a document read from a file without a date probably has it null. I will write the value only when it is set and leave the element empty otherwise. The test uploads an OPML for alice's device that has an empty head, a "Nature" category holding two feeds, and one feed at the top level. It then imports through the gPodder view model and waits until all three slugs are subscribed. The duplicate case is probably only caught if Subscribed checks counts, so that helper still needs a look.